The header view decides how to read its width, height and maxHeight options by comparing each option's type against constants kept on separate option classes (header/footer width, height, max-height, and the generic value option). Other parts of the chart are moving to one shared value-option type, so the header should read option types the same way and treat numbers and percentages consistently with the rest of the library. The header, like the footer, should also be usable wherever a view model is expected.

Right now `_measure` in `_HeaderView` branches on `_option.width.type`, `height.type` and `maxHeightOption.type` using `HeaderFooterWidthOption._percentValueType`, `ValueOption._numberType`, `ValueOption._percentValueType`, `HeaderFooterHeightOption._percentValueType`/`_numberType` and `HeaderFooterMaxHeightOption._percentValueType`. That is several sources for what should be two meanings: a plain number, or a fraction of `suggestedSize`. Elsewhere in the chart the same idea is being expressed through `global::GrapeCity.DataVisualization.Options.ValueOptionType` with `Number`, `Percentage` and `Auto`, so I'm pointing every branch here at `ValueOptionType.Number` and `ValueOptionType.Percentage` rather than keeping a header-specific set of constants alive.

One thing to look at closely: the width block first checks for a percentage type and, inside, tests `_equalWithEnum<HeaderFooterWidthOptionType>` against `_equalParent`; a later `else if` also checks for a percentage and multiplies by `suggestedSize.width`. Once both conditions read `ValueOptionType.Percentage`, that later branch can never be reached, so a percentage width that is not "equal parent" only gets a width if the first block handles it. I need to check whether that block sets `width` when `isEqualParent` stays false; if not, that case needs handling rather than silently leaving the default. The height and maxHeight paths map cleanly: percentage scales `suggestedSize.height`, number is used as-is, and `isNoSetOption` is still cleared only in the height branches.

I'm also adding `IViewModel` to the class declaration, matching `_FooterView`, and whatever interface members that requires still need a look. A test should measure a header with number and percentage width, height and maxHeight (e.g. 0.5 of a known suggested height), plus the equal-parent width case and a plain percentage width, to confirm each gets the expected size.